The field type enumeration now uses English names (Number, SmallNumber, Bool, Duration, String, Memo, Catalog, DefCat) and has no separate Long type. The value conversion and formatting code still uses the old names and no longer builds. It should work with the new set.

Today the conversion code sends Int, Short and Bool fields through an int parse. Text that parses comes back as int, and text that does not parse, such as "True", comes back unchanged. A second branch does the same with a long parse for Long fields. Int and Short map directly to Number and SmallNumber. Long has no counterpart. The formatting switch elsewhere also needs its cases moved to Duration, Memo, String, Catalog and DefCat, and the old types that have no new name drop out.

The closest fit for the long branch is to test Number. I can't delete it cleanly without deciding how large numbers should be handled. But the int branch above already handles Number, so the long branch is never reached, and I'll say so plainly in its comment. A consequence that needs a follow-up look: a Number value too large for int, such as "9000000000", probably now comes back as text rather than as a long. A test should check that "42" and "1" become int for Number, SmallNumber and Bool, and that "True" comes back unchanged. It should also record what an out-of-range Number value returns.